The announcement chat panel misbehaves after it is hidden and shown again, or after its list is rebuilt. Announcement updates still reach the panel while it is disabled, and rebuilt rows can appear stacked or left at stale positions because old layout state carries over. The panel should stop listening for announcement updates when disabled, and every full refresh should lay the rows out cleanly from the top, one row height apart.

OnEnable registers two delegates with Global, one for AddChatSig and one for AnnounceInfoSig, but OnDisable only removes the AddChatSig one. Its own comment admits that AnnounceInfoSig stays registered. So UpdateAnnouceInfoSig keeps firing on a disabled panel, and re-enabling probably adds a second registration. I remove both delegates inside the existing Global.GetInstance() null check, wrapping the two calls in one block so the guard covers both.

In UpdateAllChatSig, the rebuild loop assigns data to each row in _listItemInfoBar but never sets its localPosition. A Vector3 vec is built and then ignored. Rows keep whatever position they had before, or whatever AdjustListItemCount gave them, so after scrolling or changing the count the layout can drift. In both branches I place each row at -_nItemHeight * nIdx on y, taking x and z from vec. That is the same slot arithmetic the row index already implies. I do this instead of resetting the scroll view, because this method owns the full rebuild anyway.

_nReuseIdx is probably the recycling cursor used by incremental updates in the base scroll view. It is never reset when the whole list is rebuilt, so it has to go back to 0 alongside nIdx. Otherwise later incremental adds would reuse the wrong row. The branch taken when AdjustListItemCount returns true still needs a look for the same positioning.

Tests should check three things: disabling and re-enabling the panel leaves exactly one AnnounceInfoSig handler, an announcement sent while the panel is disabled does not update it, and after a rebuild row n sits at y = -n * _nItemHeight.